The search-pattern line in the Muse control module carries a needless empty-string concatenation, and nearby code is cluttered in the same way. This is a cleanup pass: the pattern for "A" must still be "^A.*" and for "#" still "^.*". Search behaviour must not change.

Today SSEARCHFORMAT is built as "^" + SSEARCHSTRING + ".*" + "". The trailing "" adds nothing. For a letter such as "A" the result is "^A.*". For "#" the search string is empty, so the result is "^.*". Dropping the empty literal gives the same string in every case, so this is purely readability. I am not trying to change how "#" is handled. In states 4 or 11 that path fetches the full list by index range anyway.

This goes with a wider tidy-up. Other places write member access as DATA . @IMUSELISTPOS and similar, and those become plain DATA.IMUSELISTPOS. A pragma pair that disables warning 3021 is also removed elsewhere, and the build should be checked to see whether that warning now comes back.

A test should confirm that SSEARCHFORMAT still comes out as "^A.*" for "A" and "^.*" for an empty search string.